The sound-effect cache in the desktop game host uses a plain dictionary with a check-then-insert pattern. If `PlaySound` is ever called from more than one thread, for example from background work as well as the game loop, the cache can be corrupted or throw. Sound loading and caching should be safe no matter which thread requests a sound.

Right now `PlaySound` calls `TryGetValue` on a `Dictionary<string, SoundEffect>`. On a miss it loads the .wav through `SoundEffect.FromFile` with `_ContentPath` and then assigns the result back into the dictionary. A plain `Dictionary` does not support a write running at the same time as other reads or writes. The class already holds a `ConcurrentQueue` for main-thread actions, which suggests work comes in from other threads. I could wrap the lookup in a lock, but switching the field to `ConcurrentDictionary` and calling `GetOrAdd` with a factory that builds the content path from the key is shorter and keeps the get-or-load in one expression.

There is one edge case with `GetOrAdd`: when two threads miss on the same name at once, both can run the factory, so the file may load twice. Only one value ends up stored, and the extra `SoundEffect` is never cached. That is acceptable here. The `_playing` list is still a plain `List`, so any concurrent use of it probably needs a separate look. A test should check that repeated calls for the same sound name reuse one cached effect.